The equipment panel code in Common_People_Center_UI is hard to read and review. Locals have meaningless names like num2, num5, vector9 and dynamicObject2. Constants are stored in throwaway float variables before being assigned. A button component is copied into a second variable for no reason. Anyone changing how the selection frame is placed, how the level label is shown or hidden, or how the stat text is broadcast has to decode this first. The locals should say what they hold, with the redundant steps gone. Behaviour, positions, offsets and broadcast messages must stay exactly as they are.

Today the method that moves select_p_center reads the chosen button's position from AllCenterEq_Btn[num]. It subtracts 0.03885f from x and 0.033023f from y. It writes x and y back in two separate read-modify-write steps on select_p_center.position. When num is -1 it parks the frame by setting y to -30f. The per-slot update shows "+Level" with the label at localPosition y 0.1209023f when Level is nonzero. Otherwise it clears the text and drops the label to -30f, and the empty-slot branch does the same. The text fill method builds a DynamicObject and reuses it for the name, the level with the 级 suffix, and the eight stat labels. It uses a second DynamicObject for the quality colour broadcast.

None of this is broken. The problem is that names like num2, vector, vector9, num8 and dynamicObject2 carry no meaning. Constants are also funnelled through float locals that are used once. So I'll rename each local for its role: frame_x and frame_y with pos_for_x and pos_for_y for the selection frame, parked_pos for the hide case, label_pos for the level label, and text_args and quality_args for the broadcast payloads. The -30f and 0.1209023f literals get assigned directly into the vector field. The values themselves stay untouched.

I'm deliberately keeping the two separate position writes in the selection method. Folding them into one Vector3 update would be tidier and almost certainly equivalent. But each write re-reads select_p_center.position, and I'd rather not alter the sequence of property accesses in a rename-only pass. Likewise, text_args stays a single reused object mutated between broadcasts. The listeners may hold references or rely on fields left over from earlier sends, so splitting it into fresh objects per label is a separate decision I won't make here. quality_args stays distinct because it carries a "Quality" field rather than "num".

The common_People_Center_Button_Down_RT2 alias is just a copy of the same reference. Calling set_Prop_param on common_People_Center_Button_Down_RT directly is identical. The Id coercion to string, the num slot index and menu_f go through unchanged. The empty-slot path still passes "0" and -1.

Scope-wise, label_pos appears in both arms of the Level check and again in the else branch for the empty slot. Those are sibling blocks, so C# allows the same name in each. I need to confirm none of them sits in a scope that already declares label_pos, or compilation fails. The comments about IsDeify and the stat order are still accurate and stay. Nothing outside these methods depends on local names, so no other file needs touching.

For verification, a test or manual check should pin the observable results. Selecting slot n puts select_p_center at the button position minus the two offsets. num -1 sends its y to -30. A nonzero level shows "+N" at y 0.1209023 and zero level hides at -30. The button receives the Id string and slot index. The broadcasts go out in the same order with the same name/num pairs, including "N级" and stats 1–8 mapped to Health through Ignore.